On screens like 销售订单, the totals strip under the grid shows a 单据数量 (bill quantity) box. Sales order lines have no bill quantity, so the box is an empty or meaningless total. The strip should show 总数量 but leave out 单据数量 by default. Only screens whose lines carry a bill quantity, such as the in/out bills and assembly bills, should show it.

Today the shared strip control UCBillQtyMoney builds its panels one after another: 总数量, 单据数量, 完成数量, 金额, 税额. All of them are left visible, so every screen that hosts ucBillQtyMoney1 shows a 单据数量 box, whether or not its detail lines have that field. I could hide the panel screen by screen, starting with XS_SalesOrderView. But the control already hands out xfPanelTotalVirtualQuantity, and most screens don't have a bill quantity. So I'd rather flip the default: hide the panel right after creating it in the strip, and let the screens that need it (CK_OutBillView and the like) make it visible themselves. Some of those screens may not set it yet and would need updating. Each bill view probably still needs a look to see whether it relies on the old default.

The test should open the sales order view through Function.GetInstance.GetBaseForm, then Init, Show and pump DoEvents so visibility is real. It should assert that xfPanelTotalQuantity is still visible and xfPanelTotalVirtualQuantity is not. Checking both stops a change that hides the whole strip from passing. The existing test that matches the strip's caption to the grid's virtualQuantity header stays as it is. The class summary should note that 单据数量 appears only where a screen shows it.